When a PKLogTextbox is attached with both a line limit and clear-on-run enabled, the clear-on-run behaviour is lost: earlier runs' output stays in the box instead of being replaced. Combining a line cap with clear-on-run should still show only the latest run.

In the log textbox's write handler, the line-limit trim and the separator handling are chained with else-if. When maxLogLines is above zero, the text is trimmed with TakeLast, and the branch that checks clearLogOnRun together with ELogLevel.Separator never runs. So runEnded is never set and the next run does not clear the box. The comment also says the separator is hidden only "without a line limit", which matches the bug rather than the intent. I'll make the separator check its own if, independent of the trim, and reword the comment so it is tied to clearLogOnRun. The trim keeps running first as before.

For the test, I'll add a third textbox to the existing test, attached with clear-on-run and a limit of 3, after the form exists. After the first batch of lines, a separator, and then "run 2", that box should hold only "run 2". That shows the limit no longer cancels clear-on-run.